This file has built up clutter that makes the Excel import and UI code hard to read. There are locals that are computed and never used, values assigned twice, counters nobody reads, and an int that is turned into a string and parsed back. Some names are vague, such as `sTemp` for the beam code and `dX`/`dY` for ints. Anyone who reads this code has to work out which values matter. I want it cleaned up with no change in behaviour: imports, the progress display, the opacity slider and component display should work exactly as they do now.

The file has small leftovers that add noise without doing anything. The progress loop copies `i` into `iTemp` and assigns `iTemp + 1` back, which is just an increment. The XSSF row loop bumps `nTemp` on every row and never reads it. `ModelOpacity_ValueChanged` copies `e.NewValue` into `dTemp` before casting it. The time display splits `sTime` into `arrStr` and never uses the result. The floor/type routine stores `m_hashSetShowGJType.Count` in `iGJType` and never reads it. The import that builds `listPt3d` makes a `ptMin` from `dMinX`/`dMinY` and discards it. In another builder, `cdmCom.m_strNumber = sName` runs twice around the `m_arrPt3D` assignment. Each of these can go, or collapse to the direct expression, without changing the result.

`ProgressBegin(int.Parse(m_listCDMCom.Count.ToString()), ...)` turns an int into a string and parses it back. Passing `Count` directly gives the same value and drops a pointless round trip. It also makes the call easier to read where the comment warns about `lockThis` and the UI thread.

The X/Y beam branch is the one spot where I need to think about behaviour, not only style. Each side reads `dSmallX1` and `dSmallY1` from H30/H26 or H31/H27 and never uses them. `dBigX` or `dBigY` reads the same H30 or H31 cell again, so that read stays. The H26 and H27 reads go away. If a sheet lacked row 26 or 27, `GetRow` would probably return null and the old code would throw there. After cleanup that failure would not happen at this point. That only affects malformed workbooks, and it removes a crash on data the code never used. I also need to check that `CellToDouble` has no side effects before I drop the calls.

For naming, `sTemp` holds the beam code after the one-character prefix and its dash. I am renaming it to `sLiangCode` to match the name the XbimXplorer importer uses for the same substring, so both type-extraction loops read alike. The loop logic stays as it is: it walks back from the end, stops at the first non-digit, and the substring up to that index becomes `sFrontString`. In the coordinate parser, `dX`/`dY` are ints from `StrToInt`, so `iX`/`iY` fits the file's prefix convention. The comment about "1500.5" parsing as 0 still holds because the parsing is untouched. I am not widening this cleanup into changing that.

I considered leaving the dead locals with a comment instead. But each one invites a reader to hunt for a use that isn't there, and `ptMin` in particular suggests the minimum point matters when it doesn't. Deleting is clearer. I still need to confirm that the `CDMPt3D` constructor is a plain value holder, which it probably is, so dropping `ptMin` loses nothing.

To check it, the same workbooks should produce identical results before and after the cleanup. For an X-type and a Y-type beam sheet, the component should have the same `m_strNumber`, points, `m_dHeight` and colour. A code such as "K-KL12" should still give "KL" as `sFrontString`. An XSSF sheet with blank rows should still produce the same table. The progress total should still equal the number of files. Moving the opacity slider should set the same transparency integer as before.